The camera-area editing test sets the Width field by assigning its text directly. A real user clicks in and types. That path is never exercised, so a bug there would go unnoticed, for example typed text appending to the shown value instead of replacing it. The test should type into the field the way a user does and confirm the field shows a value first.

Right now the camera-area test selects the placed "800 500" area and sets Width, Height, Camera X and Camera Y through Enter. Enter calls ActivateInputField, assigns text and deactivates. That never sends keystrokes, so it can't tell whether the Width field comes up pre-filled, or whether typing replaces the old value rather than adding to it. I'll add a helper, Typed, next to Enter. It presses the field, then uses Keys with the run to feed "text 12" followed by a newline over a couple of frames, then deactivates.

Before typing, I'll assert that Text("Width") is not empty. That makes sure the test actually covers replacing an existing value and not filling an empty field. Only Width goes through real typing. The other fields keep using Enter, which keeps the test short. The assertions that come later, after the Camera Y step, presumably already expect 12 for the width, so a leftover old value should make them fail.